When the map is generated, the second column of left and right border cells should only appear next to rows that already have a first-column border cell. Right now the second-column cells can land on rows with no first-column cell, which leaves holes and detached pieces in the border.

The generator rolls `leftBorder` and `rightBorder` first. It then calls `RandomUtilities.RouletteSelectNonRepeating` again, passing the count (`nSecondLeftRolls` or `nSecondRightRolls`) and the first-column list, to get `secondLeftBorder` and `secondRightBorder`. The intent is that the second column is a subset of the first. My guess is that the list-taking overload, by default, returns positions within the list rather than the list's values. That would make the second-column rows small indices instead of real row numbers, which matches the misaligned borders.

I'd rather not change what the overload returns by default, because other callers probably rely on it. Instead I'll give the helper an optional boolean that asks for the selected elements themselves, and pass true only at these two call sites. The helper in `RandomUtilities` needs that parameter, defaulting to the current behaviour. I should check that a count larger than the list still behaves sensibly.

A test should assert that every entry of `secondLeftBorder` is in `leftBorder`, that every entry of `secondRightBorder` is in `rightBorder`, and that neither has duplicates.